In HaveLimitForbidden, the result variable is called `rr`, which says nothing about what it holds. The method's logic should stay exactly as it is. The variable needs a descriptive name so readers can see at once that it records whether the user has a forbidden limit for the given base-info type.

HaveLimitForbidden opens a connection through DbCreator.GetOpenConn and runs a Dapper query with the user id, company id and the BaseInfoType enum. It sets a boolean to true when the query returns at least one row, then returns that boolean. The boolean is named `rr`, so a reader has to trace the whole method to learn what it means. I'm renaming it to `hasLimit`, which matches the method name and the count-greater-than-zero check. It is a local, assigned and returned in one place, so the rename is purely mechanical and only touches the declaration, the assignment and the return.

I'm deliberately not restructuring the method, for example by returning the query result directly from inside the using block. That would be a behavioural-looking edit for no gain. The SQL, the parameters and the enum-as-number note stay untouched. Because behaviour doesn't change, existing tests, if any, should pass unchanged. At most a test could pin down that a matching row yields true and no rows yield false.